Each page loads the featured "todayStory" the same way, but each one names the fetched result something different and cryptic: acn, ss, s, st, posts, t. That makes the pages hard to compare and maintain. The result should get one clear, consistent name everywhere, and behaviour should stay exactly the same.

In this page, the result of GetTodayStory is held in a local called acn. The code then checks its Count. If there is at least one entry, it puts the first entry's halfText plus the "click here to read full story" suffix into teaserText. It also copies fullText and halfText into the full and half fields that the tap handler passes on. Nothing is wrong with the logic. The name acn just says nothing about the data. The sibling pages use other meaningless names for the same pattern, so a reader can't tell at a glance that they all do the same thing.

I'll rename the local to todayStory in every page. That matches the database child it comes from and the page the tap opens. It only shadows the todayStory page name inside the method because it's a local. I'm only renaming, so the empty-list case still leaves the label untouched, and exceptions still go to the same catch. The other pages get the same rename, plus small tidy-ups like returning directly from GetTodayStory and renaming item-selection locals to story. No test should change. Existing checks of the teaser text and the full/half values should still pass as they are.